The app's network reachability check starts at boot, on its own object at the scene root. The HUD's handler, which connects the store, probably misses that first reading, so the store's connection depends on timing. The first reachability reading should arrive as play begins, when the HUD is live, so the store connects reliably.

Today DetectNetworkReachability sits on a root object named "DetectNetworkReachability". It is activated at startup together with the localizer, the EventSystem and uiRoot, and it pings 127.0.0.1. Its first reading therefore comes as soon as the scene starts. The handler that reacts to it, the one that connects the store, is on the HUD, which becomes active only when play begins. My guess is that the first reading is lost or comes too early. I could make the handler read the current state when it wakes, or keep the detector at the root and have the HUD subscribe sooner. The simplest fix is to put the detector on a child of the HUD. Its activation then follows the HUD's, and its first reading comes as play begins. That child can only be created after UIScene.Build(menus), because HUD is looked up with menus.transform.Find("HUD"). If that lookup finds nothing, the build fails, so the name has to stay in step with UIScene. The ping address stays 127.0.0.1, and the root object no longer goes into Scene.Activate.

In the test base, offline reachability and English now have to be set in the constructor, before any scene is built. Before, they were only reset during teardown. This way the detector's first reading under test is NotReachable whatever the machine's network is. A test should check that the store gets no reading at boot, that it gets its first one when play begins, and that offline means the store does not connect.